Chart values pulled from table cells come out wrong, or as zero, when the app runs under a locale whose decimal separator is not a period, such as a comma. A chart built from the same table should show the same numbers on every machine, whatever the culture.

In two places the chart builder walks the table cells, runs the regex `r` on each cell's `Text`, and passes the matched substring to `double.TryParse` with no culture argument. That parse uses the current culture. On a comma-decimal locale, "3.5" is either misread or fails, and a failed parse falls back to 0. The regex probably pulls out period-decimal numbers, so the parse should match it. I'm passing `CultureInfo.InvariantCulture` explicitly with `NumberStyles.Float | NumberStyles.AllowThousands`, which keeps the leading sign, decimal point and exponent that `Float` allows and also accepts comma thousands groups. I'm not setting the thread culture, because that would affect everything else.

Both loops get the identical fix. The file probably needs `using System.Globalization;`, and I still need to check that. A test should run under a culture such as de-DE and check that a cell like "1,234.5" becomes 1234.5, and that a cell with no numeric match still gives 0.